The loop that finds the highest existing version suffix for a reversal package calls its loop variable `file`. The values it walks over are not files or paths. They are the text cut out after "{reversalName}.{packageVersion}." in each file name. Rename the variable so readers don't take it for a file name when they maintain this logic.

The foreach walks over a projection of existingFiles. The projection finds the last occurrence of "{reversalName}.{packageVersion}" in each name and takes the substring between that point and the final dot. The comment's example is "Prod-Release.2024.5.3.7.xml", which gives "7". So each element is a candidate version suffix, not a file. Calling it `file` implies it is a full name or path, and int.TryParse(file, ...) then looks like it tries to parse a whole file name as an integer. I'm renaming it to versionSuffix so the TryParse and the comparison against ver read the way the comment already describes them.

This is a rename of a local only, with no change in behaviour. The identifier is scoped to this loop, so nothing else needs editing. The projection's lambda parameter `f` really is a file name, so it stays. Existing tests of version selection should pass unchanged, because the substring bounds, the TryParse skip for non-integer cuts, and the greater-than check are all untouched.